Several lobby test classes each carry their own copy of the "returning guest" setup. Each one starts the app once to register, optionally edits the account on the server, starts again, and waits for the lobby. The copies have already drifted apart: LobbyServiceTests passes the server state and id, while LobbyPanelTests passes the account. Maintainers want one shared way to do this so the tests stay consistent.

Right now OpenLobby in LobbyPanelTests runs the whole sequence inline. It calls h.Start, waits for tp_player_id in PlayerPrefs, and reads the id. If atServer is given, it locks h.Server.State and applies atServer to ById(id). Then it calls Start again and waits for the lobby's ChipsLabel. LobbyLoginTests and LobbyServiceTests repeat the same steps with small differences. I'm moving the sequence onto the Harness as a method that takes an optional Action<Account> and returns the id. OpenLobby then calls that method and keeps only its own extra wait for BonusAnimSprite.

I'm choosing the account-based callback over LobbyServiceTests' (state, id) form because most callers only touch the player's account. The one test that also sets the server's Ad flag can reach h.Server.State inside its lambda. The method has to build the lobby path from Panel itself, since the Lobby constant belongs to the test classes. I should probably check that this path matches theirs. The existing tests cover the change, as long as the bonus check still runs after the account edit.